The public method that reads Enigma2 bouquets on the importer is misspelled as "readBouqets", and the same misspelling shows up in its error log messages. Callers and anyone searching the logs trip over it. The method name and the log text should both spell "Bouquets" correctly.

Right now the importer exposes a static method `readBouqets(string filePath, Boolean isTv, string DEBUG_SECTION_IN)` that returns a `Bouquet`. Two catch blocks in the same file log "Error during readBouqets on file {0}, exception: {1}" and then rethrow. One of them passes `fileLocation` as the argument and the other passes `fileName`. The typo is only a naming slip. I want the method renamed to `readBouquets` and both log strings corrected, so that the name and the messages agree. I don't plan to add an alias under the old name. Keeping a misspelled entry point around just keeps the problem alive, and the callers are in this codebase, so I can update them directly.

This is a breaking rename, so every call site has to follow. That includes the SetupTv import section, which reads both the tv and radio bouquets, and the tests, which call it for tv and radio and also for the missing-file case. I still need to search the project for any other callers. No behavior changes: the parameters, the rethrow, and the `FileNotFoundException` expectation all stay as they are. The existing tests, once they call the new name, already cover the rename.